The virtual folder class behaves inconsistently in three places. A mount is refused only when the folder is already mounted or has subfolders, yet IsMountAllowed also reports false when files are present, so mounting over files silently succeeds. Removing a file or VirtualFolder that was only linked into this folder, not owned by it, tears the item down entirely instead of just unlinking it. The remaining-path helper crashes on a single-element path. All three should behave predictably and agree with the public contract.

Right now the mount routine guards itself with its own check, IsMounted or a non-empty _folders, and its comment openly admits that files do not block the mount even though IsMountAllowed returns false for them. Two sources of truth that disagree is the actual bug. I'll make the mount guard ask IsMountAllowed directly so the property and the operation can't drift apart again. The exception, its reason text and the cache invalidation before it stay as they are.

In the removal paths, the file removal always calls file.Remove(), and the folder removal calls Remove() on any VirtualFolder. Since a folder can hold items whose ParentFolder is some other folder, that destroys items still owned elsewhere. I'll call Remove() only when ParentFolder is this folder. Otherwise I'll just detach our Removing handlers (file_Removing, folder_Removing) so the owner's later removal doesn't call back into us after we've forgotten the item. Non-VirtualFolder folders follow the same path as linked ones and get their handler detached. Whether every linked item really had those handlers attached when it was linked still needs a look in the add/link code.

BuildRemainingPath indexes pathElements[1] unconditionally, so a one-element array throws IndexOutOfRangeException. Returning an empty string for fewer than two elements matches the "drop element 0" meaning. Tests should cover: mounting over a folder with only files throws; removing a linked file or folder leaves it intact and its owner unaffected; removing an owned one still raises Removing; and a single-element path yields an empty string.